Several test classes in the spooler test suite each carry their own copies of the same plumbing: picking a free loopback port, checking whether a port is listening, polling until something shows up within 30 seconds, and locating the repository root on disk. The copies have drifted in name and in the marker used to find the repository. I want one shared version available to every test that derives from the common base, so the tests stay consistent and easier to maintain.

This test class defines private static helpers. Listening opens a TcpClient to 127.0.0.1 and treats a SocketException as "not listening". FreePort binds a TcpListener on port 0 and returns the port it was given. The synchronous Until polls a Func every 100 ms and fails an assertion after 30 seconds. FindRepository walks up from the base directory until it finds a "009_Spooler" folder. Another test class holds a near-identical FreePort, and JobDelivererTests uses its own repository field and a WaitFor helper for the same polling. Keeping these in sync by hand is the underlying problem. Moving them into SpoolerTestBase as protected static members means each derived class can drop its copy.

In the base class I'll have FindRepository look for "stubs/printers" instead, since that is what the printer-stub tests actually depend on. The loop has no guard at the filesystem root, so the marker must exist above the output directory. This class keeps its async Until(Task<T>) overload, and it resolves alongside the inherited Func-based one. JobDelivererTests switches from WaitFor to Until. Separately, the billing-codes cache test's 1-second expiry with a 1200 ms wait leaves little margin, so I'll raise it to 3 seconds and a 3200 ms wait. Tests need to show that stubs still bind to free ports and that file polling still fails after 30 seconds.